The edit dialogs are inconsistent. Each passes its own operation type to the wait-and-catch facade (Post, SaveEntity, Saving) and its own close result (Cancelled, Confirmed, OK). The recalculation edit dialog should use the same operation type and cancel result as the other dialogs, so callers and the busy indicator behave the same everywhere.

In the recalculation edit dialog, the save path runs through ApplicationStateFacade.RunWaitAndCatchAsync with RequestedOperationType.Post. A non-null result keeps the dialog open. The cancel path closes with DialogClosedResult.Cancelled in two places: directly when Validator.Context.IsModified() is false, and from the ShowConfirmUnsavedChanges callback. Sibling dialogs are moving to RequestedOperationType.Processing and to DialogClosedResult.Cancel and Saved. Those are probably the shared names the facade and the dialog result enum should settle on, so this dialog has to follow or it will stop matching the others.

I'll switch the operation type to Processing and both cancel closes to Cancel. I won't add a wrapper or per-dialog mapping, because a plain rename keeps every dialog reading the same. I still need to check how the save success path closes in this file, and whether anything still refers to the old names. A test should assert that cancelling with no edits closes with Cancel, that confirming unsaved changes also closes with Cancel, and that a failed save leaves the dialog open.